In the pipe puzzle's solution check and hint code, the local variables are all called `num`. That name hides whether a value is an array position or a content index. The difference is off by one and easy to get wrong. Rename them so each says what it holds, with no change in behaviour.

Right now the solution check does `Array.IndexOf(pipeTileTypes, solutionString[i])` into `num` and compares `tile.ContentIndex` with `num + 1`. The hint path also uses `num`, but there it holds the `+ 1`-adjusted value and is assigned straight to `tile.ContentIndex`. So one name means two different things a few lines apart. The comments explain the offset, because content index 0 is EmptyUndefined, but the names work against them. I'll call the first `pipeIndex` and the second `contentIndex`. Then the off-by-one is visible at the point of use, and I'll reword the comment to match.

This is a rename only. I won't fold the `+ 1` into a shared helper, because the goal is clarity with no risk, and the same kind of renaming is going on in the other puzzle classes. No logic changes. A miss from `IndexOf` still gives -1, and that still becomes content index 0. Any existing tests on solution checking and hint placement should pass unchanged. A quick check that a correct board still validates and a hint sets the expected content index is enough.